The flag in the AI card-picking loop is named AlreadyChosen, but it is true when the random card has not been picked yet. The name reads as the opposite of what the code does, which makes the selection logic easy to misread. I want it renamed to match its meaning, with behaviour unchanged.

The loop keeps drawing a random CardID from g_RandomGenerator.Next(0, 6) until ChoiceIndex reaches TotalAiChoices. It starts with the flag set to true and scans AiCardChoiceLog. If it finds a match, it sets the flag to false and breaks. When the flag is still true, the card goes into the log and ChoiceIndex advances. So the flag means "not yet chosen", while its name says the reverse. The logic is correct, and only the name misleads.

I could flip the initial value and the assignments and then test "if not", but that touches the logic for no gain. Renaming the variable to NotYetChosen keeps every value and branch exactly as they are. The variable is local, so nothing else needs to change. The scan still covers all TotalAiChoices slots, not just the filled ones. Whether unfilled slots could falsely match a CardID depends on how AiCardChoiceLog is initialised, and that still needs a look, though this rename leaves it alone. Since behaviour is unchanged, existing tests should still pass without edits. A test that the chosen cards stay distinct is worth keeping.